Resetting the purchase group in the reset-some-tables settings form leaves purchase invoices behind. Their detail lines go, but the invoice headers stay, so the purchase report still lists invoices that have no contents. Resetting purchases should remove purchase and purchase-return invoices entirely. Sales invoices must stay untouched, because users reset one area without wanting to lose another.

Today each checked line of checkedListBox1 maps to a row of groupTables, and every table in that row gets a plain "delete from". The purchase row lists only detileBuyFactor, detileBuyFactorReturned, Installment and detailInstallment. The headers live in factors, which is never touched, so the purchase headers survive the reset. The production, receive/payment and accounting rows have the same gap, with production, the account-side header tables, financialTransfer, checkStatusDetailsPeyment and costOfDocument left out. I can't simply add factors to the purchase row, because factors holds every kind of invoice, and an unconditional delete would wipe sales too. So factors needs a special case that deletes only rows whose type is 'buy' or 'buyReturned'. The idNumbers cleanup that runs for each table name probably needs a look for factors, since sales share that table.

The test should pin down both sides. It makes one purchase and one sale, checks the purchase line (index 1), and runs button1_Click. It then refreshes buyFactorReport and comprehensiveSalesReport. The purchase tracking-code column must come back empty, and the sale's tracking code must still be listed.